When the app is driven by name lookup across every loaded scene, the message window's title and message labels share names with the product list's labels, so looking up "TitleText" can hit the wrong object. The demo HUD's back button also carries cancel-sound behaviour the scene should not have. Both should match the intended scenes.

BuildSuperMessageWindowScene names its labels "TitleText" and "MessageText". The new test helper finds objects by name and index over all active objects in all loaded scenes, and the list tests read "TitleText" at indices 0 to 2 expecting product titles. If the message window is ever loaded alongside the menu, which it probably is, its label shifts those indices. Renaming it to "WindowTitleText" and "WindowMessageText" removes the clash. Only the GameObject names change: the serialized field names "titleText" and "messageText" stay, so SuperMessageWindowScene still wires up. I should check that no test or script looks up the window labels by their old names.

In the demo HUD, the back button gets a ButtonSoundCancel on top of its click target and label. That is extra behaviour the scene should not have, so I drop it and keep only ClickTarget plus the "Back" label. I should confirm nothing else expects that component. Tests should pin the three product titles by index and that the back button still calls OnClickBack.